The OData routing templates use names that mislead readers. A variable called `navigationProperty` holds the structural "Name" property, out-variables are called `@object`, and a `TypeOfValue` alias goes unused. Rename these to reflect what they hold, and fix comments that describe the code inaccurately. Routing behaviour must not change.

In this template, `TryTranslate` takes the entity type from the key segment and looks up a property called "Name" with `Properties().FirstOrDefault`. That searches all properties, but the result is then cast to `IEdmStructuralProperty` for a `PropertySegment`, so calling it `navigationProperty` is wrong. An existing comment already apologises for the name. Renaming it to `nameProperty` lets me drop that apology and keep only the useful note that an entity without "Name" fails translation. The note that the cast yields null when "Name" is not structural still holds, so it stays. The `TypeOfValue` alias for `EdmPrimitiveTypeKind` appears unused, so it can go.

The sibling templates and the datasource lookup have the same problem. They use `@object` and `entitySetType` where `keyRouteValue`, `entitySetRouteValue` and `entitySet` say what the values are. The comment about Guid-style keys should probably describe container ids as text. This is a rename only, so the existing routing tests should pass unchanged. Worth confirming: matching stays case-insensitive and the "Name" segment is still appended.